The polyline thickness and point size settings for the 3D viewer are stored with a type that does not match what the graphics API expects. Every place that reads them has to cast to float before applying them. The settings should hold values of the type the renderer uses, so call sites can pass them straight through. That removes the repeated casts and avoids silent narrowing of values on the way to the line weight and marker size.

Right now the rendering segment's line weight comes from Viewer3DSettings.Default.PolylineThickness, and the pointset style's marker size comes from Viewer3DSettings.Default.PointSize. Both go through an explicit (float) cast before they reach SetWeight and SetSize with pixel units. The cast suggests the settings are declared as a wider type, probably double, while the line and marker attribute controls take float. Each consumer converts on its own, and any new consumer has to remember to do the same.

I plan to change the declared type of these two settings to float in the settings definition, which is one of the other files involved. Then the call sites here can drop the casts. I could instead add a float overload or a helper that converts, but the value is only ever meant for the renderer, so typing it correctly at the source is simpler. Changing the stored type has a cost. Any already-persisted user values must still load as float, so the settings defaults and any upgrade path need a check. Other readers of these settings elsewhere, such as options dialogs or bindings that assume double, probably need their casts removed or adjusted as well.

A test should confirm that the configured thickness and point size reach the line weight and marker size unchanged in pixel units. It should also check that a previously saved setting still loads and applies after the type change.